On a case-sensitive file system, the folder browser and the PAR monitors only see PAR2 files whose extension has one particular case. The browser lists sets named "*.PAR2" but misses "*.par2". The monitors find "*.par2" but miss "*.PAR2", both when scanning watched folders and when checking the folder of a set already being watched. Sets quietly go missing depending on how the poster named them. Both kinds should be found everywhere: in the browser list, in a monitor's folder scan, and when a browser set is quick-added to a monitor.

The browser scan calls Directory.GetFiles on m_strBrowserFolder with the mask "*.PAR2". In clsParMonitor, the pass over an unpaused, unfinished set uses the mask "*.par2" on the set's folder, and the scan of watched folders does the same. On Windows these masks match either case. Here they are literal, so each path catches only one spelling. The current test only proves that the browser finds a renamed "Holiday.PAR2". That passes for the wrong reason.

I could add a second GetFiles call for the other case, but a name like "Set.Par2" would still slip through. In the watched-folder scan, every name already goes through IsValidPAR2File. So I would rather list every file with "*" and let that check and the existing per-file logic decide. For the monitor's set pass I need to confirm that the loop after GetFiles already skips files that do not belong to the set. For the browser I need to check that the loop body filters non-PAR2 names, probably by extension without regard to case, so that .bin and other files do not turn into bogus sets. The open-file dialog filters in the wizard and in tbAddQueueFile_Click also list only "*.PAR2", so I will widen them to both spellings.

The test should build two sets in one folder, "Holiday" left lowercase and "Work" with every par2 file renamed to ".PAR2". The browser should list both, sorted, and a clsParMonitor watching the folder should end up with both sets after a run. The quick-add path matters too. I add an empty monitor, select "Work" in lstBrowser, and fire miBrowser_AddToMonitorQuick's item click with that monitor as Tag. After a monitor pass, the single resulting set must hold "Work.PAR2" in its m_PARFiles. That shows the set pass finds upper-case files as well.